The SDK model classes still refer to core model types under the old Server.Core.Model namespace. The core assembly now exposes them under DalsaTix.Core.Model, so the SDK no longer matches the core model it converts to and from. PackageDeploymentIdentity and the other SDK models need to point at the core types in their current namespace. Their wire contracts and conversion behaviour must stay exactly as they are, because existing clients depend on them.

PackageDeploymentIdentity implements ICoreModelConvertible over Server.Core.Model.SpaPackages.PackageDeploymentIdentity, using the fully qualified name in four places. It appears in the interface argument, in the return type and constructor call inside ConvertToCoreModel, and in the parameter type of ConvertFromCoreModel. Because the core model namespace root is now DalsaTix.Core.Model, these references have to move to DalsaTix.Core.Model.SpaPackages.PackageDeploymentIdentity. I keep the fully qualified form and do not add a using directive. The SDK class shares its simple name with the core class, so an import would probably make the name ambiguous. The same rename applies across the sibling models: PackageDeployment, SpaPackageSummary, PoolIdentity, NodeIdentity2, SwimLaneIdentity, LicenseDetails and more. PackageDeployment calls Identity.ConvertToCoreModel(), so its types and this class's types have to change together or they will not compile.

Nothing else changes. The DataContract name and namespace URI stay as they are, so serialized payloads are unaffected. Conversion still copies Id and Name as they stand, including null, and ConvertFromCoreModel still validates its argument with ArgumentValidator. I still need to search the whole solution for leftover Server.Core.Model references. A round-trip test should pin this down: convert to core and back, then check that Id and Name survive and that the core object's runtime type sits in the DalsaTix namespace.